The local variable names in the barricade and item-lookup code are generic and get in the way of reading it. Loop variables are called `component`/`component2`, arrays are `arr`, the exit component is `comp`, and the looked-up hashtable value is `val`. Anyone maintaining the code that restores barricade state to exits and entrances, or that finds the nearest item, has to work out from context what each variable holds. I want these locals renamed to say what they represent. Behaviour must stay exactly the same: no logic, ordering or side effects should change.

The code here does two kinds of work. One method walks two candidate lists from `ALRANOR_7fec0a90994940e58230b1dcd33c6289da958746`, measures Manhattan distance on the ground plane to the local player, and records x, z and yaw for the nearest one. The other methods rebuild barricade state from `barricadeLog`. `ApplyBarricadeLogToExits` goes through an array of exit objects, gets the exit component from each, builds a key, and sets the exit barricaded or open depending on whether the logged value is greater than zero. The entrance method does the same for every entrance returned by `FindObjectsOfType`. A later loop collects the keys whose logged value is positive.

None of this is broken. The issue is names. `component` says nothing about what is being searched, and `arr` turns up in two methods meaning different things. Since the type names are long, unclear identifiers, the local names are about the only readable hint, so they should carry the meaning. I'll rename them as follows: the candidate loop variables become `item` and `item2`, which matches the existing `itemPos`/`itemPos2`. The exit array becomes `exitObjects`, its component becomes `exit`, and the entrance array becomes `entrances`. Every hashtable lookup result becomes `loggedState`, so the same idea has the same name in all three places. Sibling files are getting the same treatment, for example an enumerator renamed to `attackerKeys` and a flag renamed to `connected`, so this fits the wider cleanup.

I thought about going further, for example renaming the unclear field and method names or merging the two nearly identical candidate loops. I'm not doing either. Those identifiers are probably referenced from other partial-class files and from code I'd have to go through carefully. The odd assignments to unrelated fields inside the loops may have effects elsewhere, so they stay exactly as they are. Limiting the change to method-local names keeps the risk small, because the compiler checks every use and nothing outside the method can depend on them.

I need to watch for collisions. `exit` is not a C# keyword, so it can be used as an identifier. I should confirm that no field named `exit`, `item` or `loggedState` in the partial class would be shadowed confusingly; a local would win anyway and the behaviour would be the same, but it's worth a look. The `!exitObjects[i]` and `!exit` checks still rely on Unity's overloaded bool conversion to skip destroyed objects, and the rename has to keep that. The `var loggedState = entry.Value` in the key-collection loop is in its own scope, so reusing the name there is fine. Every use in each method has to change together. A leftover `comp` or `val` would fail to compile, which is good, but a leftover `arr` could bind to something else if such a name exists in scope, so I'll check each method fully.

Nothing outside these methods needs changing, because locals aren't visible to other files. The comments already describe the behaviour in words like "item", "exit" and "entrance", so they stay accurate.

For testing, the behaviour has to be identical. With a log that holds one positive and one zero entry for exits, the first exit should be set barricaded with the 1000 value and the second set open with 0. Entrances with no log entry should keep their default `isBarricaded`. The nearest-item search should still return the closest candidate's x, z and Y yaw, with the second list able to replace the first list's result. A build that compiles and an unchanged play-through of a save with barricades are the main checks.